When the add-document-reference event is opened with a saved web service address that is already absolute (starting with "http" or "https" in any case), the SharePoint browser never receives that address. Only relative paths get applied. Absolute addresses should be used as saved, so the browser starts in the right place.

The code reads WebServiceURL from the event's saved properties. If the value does not start with "http" (checked after ToLower), it prefixes MainApplicationControl.RootURL and assigns the result to SharePointBrowser.WebServiceAddressUrl. In the other case nothing is assigned, so the browser probably keeps a default or empty address and ignores the saved one. That is the bug. The comment even states that absolute addresses are not assigned, which describes the gap rather than a design choice.

The fix is an else branch that assigns the saved value unchanged. Rewriting or prefixing absolute URLs would corrupt them. The lowercase check already covers "HTTPS://…" and similar forms. The comment needs updating to match. The list-item reference control has the same gap and gets the same fix. A test should cover a relative path, which gets RootURL prepended, and mixed-case "http" and "https" addresses, which pass through unchanged.